The player jump test checks its rules by teleporting the body: it sets the transform high above the spawn to fake being airborne, puts it back to fake landing, and zeroes the velocity by hand. Now that the test world probably runs gravity and collisions like real play, those shortcuts no longer match how a body leaves or reaches the ground. The test should show the same rules through actual play. A jump goes from the ground. A second press right after is held back by the cool-down. No jump comes high in the air. A jump still goes just after walking off an edge.

Today JumpsOnlyFromTheGroundOrJustAfterLeavingIt stores the spawn point and moves the body with transform.position. It places the body four units up, steps 20 frames and expects no jump and no stamina spent. It puts the body back on the spawn, then lifts it again five frames later to test the 0.15 s coyote window. Finally it resets position and velocity to zero to test the cool-down. With a simulated rigidbody, writing the transform probably does not give a believable grounded state or fall. The neighbouring tests are also moving from staged states to played ones, such as Avy flapping after a real jump and enemies that fall after a teleport. So this test should stop staging states too.

I will drive everything from input. I press Space on the street and expect upward speed above 10 and more than 9 stamina spent. An immediate second press must leave the vertical speed below what it was, since gravity only slows it, and cost less than 1 stamina. After 15 more steps the body is airborne and past the coyote time, so a press must again only see the speed drop. After 40 steps it should be grounded with y between 0.7 and 0.8.

For the coyote case I need a real edge. I aim toward (30, 1) and hold D, then jump at x 5.3 onto the ledge. I walk on to x 7.8, release D and let it settle, checking y between 1.7 and 1.8. Then I hold D again and step until grounded turns false, and press Space at once. That press must give a full jump with upward speed above 10 and more than 9 stamina spent. Every walking loop is capped at 100 steps so a level change cannot hang the test. The bare step counts and level positions will need a look if the level layout or jump tuning changes.